When a TA model or a parent id is assigned to this financial model object, the chart model it points at does not follow. It keeps returning a stale or empty chart model. Assigning either value should resolve the matching chart model from the TA model.

Right now the TA model setter stores tamodel_ and creates a fresh TAmodelInfo, and the ParentId setter only stores parentid_. Neither one touches chartmodel_. Code that reads chartmodel_ after configuring the object therefore sees whatever it held before, probably null or an earlier chart. The two values can be set in either order. So I need both setters to look the chart up as tamodel_[parentid_] once both are known. A separate explicit refresh call would push that ordering burden onto callers, so I'd rather not add one.

The lookup needs guards. tamodel_ may still be null. parentid_ may be the -1 sentinel. The checks will also skip parentid_ equal to 1, though why 1 is excluded is unclear and worth a look. When a guard fails, chartmodel_ is left untouched and not cleared. A test should set both properties in each order and check that the chart model matches the indexed entry. It should also check that a null model or a -1 id leaves it alone.